GetFileNameInFolder fails when FileName has a subfolder and the root Folder already exists. The subfolder is never created, so writing to the returned path fails. The nested folder should be created whenever it is missing, whether or not Folder exists.

Today GetFileNameInFolder walks and creates the subfolder segments only when Directory.Exists(Folder) is false. The common case is a caller passing an existing root such as Root with "sub/a.xml". There the walk is skipped and "sub" is never created, so File.WriteAllText on the returned path fails. The existing test hid this because it passed a fresh, nonexistent folder, "f", which forced the walk to run.

The cheapest fix is to change the condition rather than the loop. I will test whether the file's own directory, Path.GetDirectoryName(Folder + "\\" + FileName), exists. If FileName has no directory part, that resolves to Folder, so the old behaviour still holds. I should probably check that the forward slash in "sub/a.xml" resolves as expected. The doc comment needs updating to match. The test should use an existing Root, write the plain path, and confirm AddIndex returns "a1.xml" beside it.